After closing a shop or pass pop-up on the level-select screen, tapping a level case or the world lock can fire its handler twice. This happens because re-enabling after the pop-up subscribes the click handlers again. Taps should act exactly once however many pop-ups have opened and closed.

The pop-ups on the level-select screen re-enable input when they close. LevelSelect.EnableCase adds OnClick to each case's OnClickUIItem without removing it first. SelectControl.EnablelockButton does the same for lockButton whenever bigLevelState[levelNum] is 0. If a path calls the enable method without a matching disable, the handler stacks up. A case tap then runs twice, and a tap on a locked world logs bigLock more than once. I could try to make every pop-up pair its enable and disable calls. That is fragile, and the existing comment already warns that it has to pair. It is simpler to make the enable methods idempotent: EnableCase calls DisableCase first, and EnablelockButton unsubscribes before it subscribes. Removing a handler that isn't attached is harmless in C#. I will update both comments to match.

The tests should drive the real sequences. In the shop test, after "Buy Keys" closes, tapping Pay then Case 1 should still reach "Select Level". In the pass test, closing the pass, moving Right, tapping Lock and World Yes should reopen the pass pop-up. Then Pay and Case 1 should load "Select Level". The menu test should check that a single Lock tap produces exactly one bigLock.